The ThermaTrack sweep creates the Spiricon camera object and needs its peak position, current frame bitmap, and new-frame and operation-complete events. The camera class does not offer these today, so the sweep cannot read them. The class should expose all of them.

Today the camera class only carries the ILbafwscorActiveX methods, ending with OpenIndex at DispId 12. Each is an extern InternalCall member with its dispatch ID. The coclass interface LbafwscorActiveX adds two things on top of ILbafwscorActiveX: the read-only QuantPeakLocX, QuantPeakLocY and Bitmap properties, and the OnNewFrame and OnOperationComplete events from ILbafwscorActiveXEvents_Event. Since this class is the CoClass behind that interface, it has to provide those members too. Otherwise ThermaTrackUserControl's `new LbafwscorActiveX()` and its event subscription have nothing to bind to. I still need to check whether the class declaration already lists the interface.

I add the three getters and two events in the same extern InternalCall style as the rest of the class. I leave them without DispId attributes because their dispatch IDs are not known, and guessing one would be worse than omitting it. Bitmap stays typed as object, because callers unpack the Int32 array themselves. Where the ActiveX is not registered, construction throws. The Load handler already catches that and disables CameraInfo_checkBox. A test should check that the class is assignable to LbafwscorActiveX and exposes these five members. It should also check that a failed creation leaves spiriconPresent false.